The quest and NPC scripts test their bool fields by comparing them with a throwaway local set to true. These locals are named `yourVar`, `yourVar2` or `d` in some files and declared with `var a` in another. The effect is that a check like "mission running, not finished, English label" reads as `ismission == yourVar && isviewfinal != yourVar && engru != yourVar`. This is hard to read and easy to get wrong. The wanted outcome is the same behaviour expressed with plain boolean tests across these scripts, so the conditions read directly. The kill counter, view activation and completion logic must all behave exactly as before.

In this Mission class, `OnGUI` declares `bool yourVar = true` and `Update` declares `bool yourVar2 = true`. Each is used only as the right-hand side of comparisons. `ismission == yourVar`, `isviewfinal != yourVar` and `engru == yourVar` are just `ismission`, `!isviewfinal` and `engru`. The same holds for `isview == yourVar2` and `ismission == yourVar2` in `Update`. Since the locals are constant true, the comparison adds nothing except noise. It also tempts a reader to wonder whether the variable ever changes.

I rewrite each test as the bare field or its negation and drop the locals. I leave the integer checks such as `ismissioncompleate == 0` and `SpiderKills >= 20` untouched, because those are real comparisons. I also leave the existing `ismission == false` alone. It is already explicit and changing it would widen the edit without gain. The alternative, hoisting one shared `true` constant, would keep the indirection and so miss the point. The English/Russian branches must remain mutually exclusive on `engru`, and the final-view check must still gate both labels.

The same pattern sits in the collection mission script, which uses `rueng`, and the `TriggerDeath3.enabled` checks there. It also appears in NPC, NPC2 and NPC3 `Active`, where `isQuest` is compared with a local true. I clean all of them together so the codebase is consistent. A test should pin that the counter label appears only when the mission is active, incomplete and the final view is off, in the right language. It should also confirm that reaching 20 kills still activates `viewfinal` and sets `ismissioncompleate` to 1.